The rich value writer builds cell records for local and web images from single-letter fields such as `j`, `k` and `e`, and nothing there says what each value means. Only the doc comments on those fields do. The image value classes are getting readable field names, so the writer should use them too. That keeps the writing code self-explanatory, and later edits are less likely to put values in the wrong order.

Today the web image record adds `b.i`, then `b.j` (the CalcOrigin), then `b.k` as "1" or "0" (ComputedImage). It then goes on to the sizing branch when `b.l == 3`. The local image record adds `b.d`, then `b.e` (CalcOrigin), then `b.f` when it is not null. The field names carry no meaning. In the web image case this is why a comment has to explain the "1"/"0" encoding. The two classes are renaming those fields to `CalcOrigin` and `IsComputed`, so every use here has to switch to the new names or it won't compile.

This is a pure rename. I keep the order in which values are added, the "1"/"0" encoding and the sizing logic unchanged, because the record's meaning depends on position. I'm only renaming these fields, not `i`, `l` or `f`, and any other code that reads `j`, `k` or `e` on these types probably still needs a look. A round-trip test should confirm that web and local image rich values write byte-identical output, CalcOrigin and the computed flag included.